The account-class and opportunity-type enumerations are being tidied so each kind of document has one consistently named value. The quick-actions code still refers to the old value names, so it no longer builds. It needs to keep behaving exactly as before under the new names.

Here the code picks the table "oporclipedido" for order opportunities and skips creating an actuación for them. In the invoice path, an invoice without inumexp looks up customer -1 and is tagged as the customer/official account class. All three spots use enum value names that the model is replacing. TipoOportunidad.clipedido becomes Pedidos. ClaseCuenta.Cliente becomes OFICIAL, which seems to be the same concept as the separate Oficial value that elsewhere also becomes OFICIAL. So I'll point each reference at its new name and keep the logic untouched.

I'm not adding aliases or obsolete members to keep the old names. That would leave two spellings for one meaning, which is the inconsistency being removed. Other callers get the same rename: the invoice edit form, the series panel and the radio-type panel. A test should pin that order opportunities still go to "oporclipedido" and still skip the actuación. It should also check that an invoice with no inumexp is still classed as official. Because tipoprof is cast to ClaseCuenta by number, the renamed values probably need to keep their numbers too, which is worth confirming.